The report-chart tests that select a cell in a Reports Viewer workbook and check the popup chart do not run the way the program does. The main window is opened but never shown on the Reports Viewer, and it is never closed afterward. Replay state can then leak into the chart a pick produces and into later tests. The test setup should match the real program and clean up after itself.

Today chartOfSelected calls MainWindowTests.openMainWindow only so the commands the reports viewer needs are registered. It then throws the window away: the window is not shown, no tab is selected, and it is not closed. In the program the main window is visible on the Reports Viewer tab, and its docked chart is loaded. That loaded chart probably is what keeps replay off when a cell pick hands the charts a date. Without it, the popup chart returned here may end up in replay, so the helper is not testing what a user sees. The first-run data setup also probably has to be marked complete, or showing the window may start that flow instead.

So I set FirstRunDataSetupComplete, keep the window, Show it, select tab page index 1 and pump messages before building the report form. I wrap the existing body in try/finally so main.Close runs even when a sheet or cell lookup throws, since a window left open would leak into other tests. The replay test elsewhere turns its checkbox back off at the end, because replay lives on data managers that picks share. Tests should confirm that a picked cell's chart carries the date without entering replay.